The site parsers refer to login-table keys and error results by bare numbers, such as 41u for the MySpace login entry, 70 for "authentication needed" and 74 for "video lives on another site". Readers have to remember what each number means, and a typo would compile silently. Replace these magic numbers with the project's named site and error constants so the intent is readable. Behaviour must not change: the same keys and the same codes have to result.

In the MySpace site class, Login indexes LoginInfoTable with 41u. A missing key throws inside the try, so Login returns false. LoginInfoExists checks ContainsKey(41u). ParseSingleVideo sets LastError to 70 when the page carries the private marker, and to 74 after it follows a redirect to a media link on another host. The numbers carry no meaning on their own, and the same values recur across the Blip, YouTube, Break and embed parsers. So I'm swapping them for SiteKind.MYSPACE, ErrorCode.AUTH_NEEDED and ErrorCode.VIDEO_FROM_OTHER_SITE. That matches how the sibling parsers are being converted, instead of adding local constants per class.

The main risk is a silent value shift. SiteKind.MYSPACE must equal 41, and the two ErrorCode members must equal 70 and 74. They must also have types compatible with the table's key type and with LastError; otherwise the indexer or the assignment would stop compiling or would need casts. I still need to look at how SiteKind and ErrorCode are declared to confirm this. Login and LoginInfoExists must keep using the same key so that the existence check stays in step with the lookup. The existing comments describe the codes by number, and that stays accurate if the values match. A test should pin down three things. A page with the private marker yields the auth-needed code. The redirect path yields the other-site code and fills Link. LoginInfoExists is true exactly when the MySpace entry is present.